The fitting graph does not build: its feedback-limit checks compare the Program1 source against CFL, which the feedback-limit source enum does not have. Its only sources are Predicted and Measured. The graph needs to compile and behave correctly for those two sources. That means the HFL curve is drawn, and the risk-assessment mode shows the plain area rather than risk bands.

Two places in this graph code ask `feedbackLimitSourceCache.GetSource(fittingSessionId, Side, ProgramSlot.Program1)` whether the source is `FeedbackLimitSource.CFL`. The first is the curve getter, where a CFL source leads into the `useRiskAssessmentCurve` handling. The second is inside the risk-assessment branch, where only CFL gets risk bands and other sources fall through to the plain area. The enum here only holds Predicted and Measured, so both comparisons name a member that does not exist.

I will keep both branches and rewrite each condition as "source is not Predicted or Measured". With today's two sources that is always false, so the HFL curve is drawn and the risk path falls through. This is a smaller, more local edit than deleting the CFL branches, and the comments will state plainly that no source is CFL. One catch: any other value, such as an out-of-range cast, would probably still enter the old CFL path. Only Program1 is consulted, whatever program is shown, and that stays as it is.

The view model's TransferIns override needs the same treatment. Separately, the beep service has to pass a volume level, 0, instead of an output type. Tests should pin that Predicted and Measured on either side produce the HFL curve, with no risk bands when `useRiskAssessmentCurve` is set.